In the material package view, the "生成模特照" and "生成视频" buttons only switch tabs. The package, its white-background model and its outfit items are not reliably carried into the model-photo or video page. The user then has to set everything up again by hand.

Right now each click handler builds a result object and parks it in a page field, `_materialResult` or `_scriptResult`. It then calls `_nav?.Activate` with "图生" or "视频". The handlers are marked async but await nothing. Whether the destination page ever reads those fields still needs a look, but the handoff plainly depends on that stashed state. The `using static AIVideoStudio.App.Services` import probably exists only to support this path.

I'll have the handlers await dedicated handoff methods, `HandoffToOutfitComposerAsync` and `HandoffToOutfitVideoAsync`, and drop the two fields and that import. I pass the buttons and the `ready`/`videoReady` flags so the methods can manage `_materialHandoffBusy` and both buttons' enabled state during the work. The video handoff gets both buttons, because either one must not start a second handoff while one is running. A test should pin three things. Clicking delivers this package's model and items to the target page. Both buttons stay disabled while busy. They recover afterward, including when the handoff fails.